The manual-launch page for remote sessions declares its own set of control fields (Head1, UserName, Password, LaunchButton, CloseButton and the rest), and it switches off request validation in its own setup code. The control fields should have a single owner, the page's code-behind class. Whether this page rejects posted text that looks like markup should be decided by site configuration, not by the page's setup code. Page behaviour must stay the same.

Today the page class under ASP declares each control as a Protected WithEvents field: the head, the literal, the image, the labels, the table, the credential text boxes, the manual-credentials container, the hidden ID boxes, the two link buttons and the form. Its setup first sets the string-resource pointer, then builds the control tree and adds the wrapped file dependencies. Last, it sets ValidateRequestMode to Disabled. The code-behind this page inherits probably declares the same controls now, since it reads UserName, Password and the ID boxes. Two declarations of one control is at best confusing and may well clash at compile time. So I drop the page-level fields and let __BuildControlTree assign the fields the base class declares. This relies on each ID in the markup having a matching field there, and that still needs a check.

I take the ValidateRequestMode assignment out and rewrite the comment to say validation is off for this page in web.config. That way only one place decides it, instead of a page flag that quietly overrides configuration. This depends on web.config really turning validation off for this page's path, and I still need to check that. If it does not, posts holding markup-like text in the credential boxes would start to fail. I keep the order of the pointer, tree and dependency calls unchanged, because the head literals read from the resource pointer. A test should build the page and confirm the control fields are set. It should also post a password containing angle brackets and check that it reaches page code without being rejected.